The arena grade tests load their own grades from "t2/InfoArenaGrade" on top of the grades the server's login already put into the grade table. Grade lookups such as GetRankingGrade can then land on a server grade instead of a test one, so the expected results depend on server data. While these tests run, only the test grades should be in the table, and the server's grades should be back in place afterwards for other tests.

Both tests call GameFixture.LoadTablesAndUser(), which fills infoManager.infoArenaGradeMap with the server's grades. They then wrap new TestRows().Load(infoArenaGradeMap, "t2/InfoArenaGrade") in a using block. That loads the test rows alongside whatever is already there. A grade search that walks the whole map, like the last-grade lookup that should give 904 for a tutorial or unranked player, can therefore pick up server rows. Other tests, such as the arena job tests that expect the login's grades ("Silver", "Gold"), need the server's table intact once these tests finish, so simply wiping the table is not enough.

I'll add a small helper that snapshots the map with ToList(), clears it, and returns a TestRows that first registers an Undo putting each saved entry back by key, then loads the test grades. Registering the restore before the Load probably means it runs after TestRows takes its own rows out, if undos run in reverse order. I still need to confirm that order in TestRows; otherwise a test key that matches a server key could be removed after being restored. Both tests switch to the helper. The record test keeps its InfoArena load and Keep(record) chained on the helper's result. A test should check that the lookups return only test grades (the 904 cases) and that the server's grades are back after the using block ends.